The CSV export in the history events view writes decimal numbers using the machine's current culture. On systems set to a locale such as German or French, values like pack voltage, current, power, cell temperatures, min/max voltages and individual cell voltages come out with a comma as the decimal separator. That collides with the comma used as the CSV field delimiter, so columns shift and the file can't be read reliably by spreadsheets or scripts. Exported numbers should always use a period as the decimal separator, regardless of the user's regional settings.

Right now the export in HistoryEventsViewModel builds each row as an array of strings. The fractional fields go through ToString with a format like "F2", "F1", "F0" or "F3" and no culture. That covers ScaledPackVoltage, PackCurrent, PackPower, CellTempMin, CellTempMax, MaxVoltage, MinVoltage and VoltageDifference, the raw temperature fallback, and the per-cell voltage converted from millivolts to volts. Without a culture, ToString uses the current thread culture. On a comma-decimal locale "3.325" comes out as "3,325", and a row meant to hold N fields splits into more than N once it is joined with commas.

The fix is to pass CultureInfo.InvariantCulture to every one of those format calls, with a using for System.Globalization. I could instead set the thread's culture to invariant for the whole export, or quote every numeric field. Changing thread culture leaks outside this method and is easy to forget to restore. Quoting would keep the columns intact but still leave comma decimals that many consumers then parse wrongly. Stating the culture explicitly at each call is local and easy to see. The format strings stay the same, so precision does not change.

The integer fields (CellCount, Soc, Soh, capacities, CycleCount, Humidity, PCB/FET temperatures, the cell indices) stay on plain ToString(). For integers the thread culture does not affect the decimal separator, though a locale could in principle change the negative sign, so passing invariant there too might be worth it later. The warning, protection and balancing state strings are already wrapped in quotes. The temperature helper prefers display strings when they are available. Those display strings are probably formatted elsewhere, and that code still needs a look to see whether it is culture-sensitive.

A test should set CurrentCulture to something like de-DE, export a row that has fractional voltages, currents, temperatures and cell voltages, and assert two things. The output should use periods, for example 3325 mV gives "3.325". Each line should split into the expected number of fields.